The default network port 27015 is typed out as a literal in many places: settings, launch options, session requests, and the host, create-world, join and quick-join screens. If the default ever changes, some copies will likely be missed. The settings, hint text and fallbacks then disagree about which port to use. One authoritative default should drive all of them.

In the settings screen, the host port field's hint is built from the literal 27015. "Reset to defaults" also writes that literal back into the field. The same number is repeated as the fallback in GameSettings.HostPort's getter, LaunchOptions.Port, SessionRequest.Port, and in the WorldsScreen, CreateWorldScreen, JoinScreen and QuickJoinScreen parsing paths. Nothing ties these copies together. I'm pointing all of them at the existing network protocol's default port constant, NetProtocol.DefaultPort, instead of adding a menu-local constant. The networking layer is where a port default naturally belongs. In this file that means importing Zalteno.Core.Net and using NetProtocol.DefaultPort in both the field's hint and the reset path. GameSettings refers to it through a qualified Net.NetProtocol name rather than an import. Some comments still say 27015; that's fine only while the constant keeps that value, so I should check that it does. A test should pin down that resetting the settings sets the port field to NetProtocol.DefaultPort's text. It should also check that GameSettings.HostPort returns that value when nothing is stored.